Two IT8295 lighting paths misbehave. Asking for the all-wave effect with a speed above the supported range throws instead of working, and random mode never lights anything because it keeps waiting for the memory SPD read even after that read has finished. An out-of-range speed should fall back to the slowest valid speed, and random mode should start once the SPD scan is over, lighting one division at a time. The tests should cover both. They should also confirm that IT7236 turn-off stops the MCU and that the IT8297 CPU-usage tick writes the expected command.

Today the IT8295 effect builder sends AllWave as TimerWave. When speed is not -1 it indexes LEDTiming.WaveTiming[speed] directly, and the comment there admits the index is not clamped, so an out-of-range value throws. Other modes pass speed through IsValid_Speed first, so I will route AllWave through that same helper rather than write a separate bound check. That keeps the fallback consistent with the rest of the modes. I expect it maps anything past nine to nine, but I should confirm that against the helper.

The random-mode failure is a flag that never flips. The random task waits on bReadSpdDone, and the peripheral scan never sets it after the SPD read. That includes the path where GetMemorySpdInfo fails and only logs. I will set the flag at the end of that block, after both the success and failure branches, so a failed SPD read still lets the task run. Waiting for the read at all is intended, so removing the wait is not the fix.

The first new test builds an I_B360 board, adds a simulated MCU at 0xD0 with block 0x30 reporting firmware 3.1 so all-wave is taken, and calls SetLedEffect_IT8295 with WaveMode and speed 12. It expects a 0 return and a 16-bit value of 30 at offset 8 in each of the ten divisions. The firmware setup can set MCU_8295.bNeedPatchFlash, and that static would leak into later tests, so the test resets it in a finally block.

The random test is timing-dependent, so it polls up to 300 times with a 10 ms sleep until a frame shows up. To read a frame I add a helper, LastFrame8295. It snapshots mcu.Writes under its lock and finds the last "word 0x17" apply write. It takes the five block writes before that, parses their hex bytes, and splits the result into 16-byte divisions. It keeps only divisions where any of bytes 4 to 6 is nonzero. The test then asserts exactly one lit division with byte 2 equal to 100. Before those asserts it calls esy_SetColor_v4(Color.Black) to stop the background task so it cannot write into later tests. The edge case is a frame caught mid-write. Taking the five blocks just before the apply word avoids reading a half-written frame.

On the IT7236 side, the turn-off check currently shares a test with calibration. I will move it into the division/beat test: save register 0x02 right after start (0x01), call TurnOffAll, and expect 0x04. The remaining test is renamed to say it only covers calibration setting the pin order. The example program should probably register its MCU through the dedicated IT7236 simulator entry so it matches the tests.

Finally, the IT8297 CPU-usage test checks only the resulting colour. I will also assert that the last packet written has 0x28 in byte 1. That pins down which command the timer tick uses, not just the colour it ends on, so a change to that command shows up in the test.